Several call sites in the `DatabaseSession` partial class no longer match the helper methods they call, so the project probably fails to build. The assistant preview paths and the module-access refresh before table checks need to compile again and keep behaving as before, so assistant reads and table permission checks keep working.

Three calls in this part of `DatabaseSession` look out of step with their targets. The module-access refresh passes `userTableOnly: true` to `RefreshModuleAccess`, and the method probably no longer has that parameter. The two assistant preview methods call `PreviewNavigationCoreAsync` with the named argument `assistantSelection`, and one of them also passes `assistantRead`. The core method now appears to name these `assistant` and `assistantItems`, and to take one more positional argument after `ct`. I still need to confirm these signatures in the other partial file. Since that file is the settled definition, I adapt the callers. I don't want to add compatibility overloads or rename the parameters back.

For the new slot after `ct` I pass `null` in both preview calls. That should match what the other optional arguments there already do. Dropping `userTableOnly` is the step I trust least. If the refresh now always loads full module access, the tables checked after it with `RequireTableAllowedAsync(..., verified: true)` should still pass or fail as before, but I need to look at `RefreshModuleAccess` to be sure. Tests should cover three things. The assistant read path should return a result limited by `selection.Limit`. The preview path should respect both `selection.Limit` and `selection.Offset`. The table check after the refresh should still reject a table that isn't allowed.